When a time charter sheet's sea or idle margin is edited, the change should reach the sheet only if the dialog is closed with OK. Cancelling must leave the sheet untouched. The time charter operation screen needs the shared margin windows to support this: edit a copy of the sheet and write it back only on confirmation.

SeaMarginWindow can already be opened for a time charter sheet. Its constructor builds a TimeCharterSeaMarginVM from that sheet, but the window keeps no reference to the sheet it edits, unlike RotationItem for rotation items. The operation screen wants to pass in a clone of timeCharterVM.Sheet, show the window modally, and on OK hand that edited clone to timeCharterVM.LoadSheet. For that, the window has to expose the sheet it was given and offer a way to run a callback only when the dialog result is true. So I will store the sheet in a TimeCharterSheet property from the sheet constructor and add a ShowDialog(Action) overload. The overload calls the normal ShowDialog, runs apply only when the result is exactly true (so false and null both skip it), and returns the result. IdleMarginWindow needs the same pair, plus a sheet constructor backed by TimeCharterIdleMarginVM.

Alongside this, the sheet needs Clone, TimeCharterVM needs IsEditable, and I need small SeaMarginState and IdleMarginState holders. The call sites must also switch from the old TimeCharter*MarginWindow names. One caveat is that MemberwiseClone is shallow. If the margin view model mutates nested sections in place, cancel would still leak changes, and that needs a look. A test should confirm that OK applies the edit and that Cancel leaves the sheet unchanged. For rotation-item windows, TimeCharterSheet stays null.